When loading the option table, a failure while reading rows, such as a duplicate optname making the add throw, leaves the data reader open. The whole load still reports failure. The reader should be closed on every path, so a failed load does not leave it open.

Right now the loader calls m_db.ExecuteReader and loops over dr.Read(), adding dr[0] and dr[1] into m_data, and only then calls dr.Dispose(). When Add throws on a duplicate key, control jumps to the catch and the load returns false. That part is intended. The problem is that Dispose is skipped, so the reader stays open. Depending on how m_db manages its connection, this could probably also get in the way of later commands on it.

I'll wrap the read loop in a using block on dr, which disposes it whether the loop finishes or throws. A try/finally with an explicit Dispose would also work, but using is shorter and matches what nearby code is moving to. The early return when ExecuteReader fails stays before the block, since there is no reader to dispose on that path. The duplicate-key behaviour stays as it is. A test should load rows containing a duplicate optname and confirm both that the load returns false and that the reader has been disposed.